The .NET mesh wrapper in FMEObjects is not usable yet. A mesh cannot be built or read through it: callers cannot fill its vertex, normal and texture coordinate pools, add parts, walk those parts, or turn a mesh into a composite or multi surface. Meshes are also not handled as surfaces, so anywhere that needs the native surface gets nothing back for one. The library and mesh-part iterators are just as empty. The mesh, its parts and library walking should behave as the native API does, so 3D mesh data can move through .NET code.

Right now FMEOMesh derives from FMEOGeometryBase. It holds the native mesh pointer, the face iterator table and an ownership flag, but it has no mesh operations of its own. FMEOLibraryIterator and FMEOMeshPartIterator are in the same state: each keeps its native pointer and a parent, and nothing reaches through to it. In the geometry tools, ExtractNativeSurface only reads simple surfaces and FMEOCompositeSurface and returns null for anything else, so a mesh handed over as a surface is lost. The fix is to fill in these members and to treat the mesh as the surface it is.

The native mesh numbers its three pools: vertices 0, normals 1, texture coordinates 2. It also has generic calls, poolSize, getEntry, getEntries and appendEntries, that take that number. I will keep those numbers as private constants and route every pool member through one helper each for reading a single entry, reading all entries and appending. The alternative is a separate native path per pool, which would triple near-identical unsafe code. A single entry comes back as four doubles. The vertex and normal getters wrap the first three in an FMEOCoord3D, and the texture getter returns all four as u, v, w and q, with 0 for any component the mesh lacks. Pinning arrays with fixed gives a null pointer for a null array. That lets the same helper leave out the fourth component for vertices and normals, and lets a caller leave out texture components they do not have. The HasTextureCoordinates U/V/W/Q members report which components are present.

AddMeshPart needs vertex indices, so a null array there throws missingRequiredParameter. Null normal or texture indices mean the part has none. An index that names no pool entry is a native failure, and I route it through dotNetSession_.CheckStatus so it becomes an FMEOException and is not silently accepted. I do the same for getEntry. The bulk getEntries and appendEntries calls return no status here, so the caller must size the arrays from NumVertices and the other count members. That is worth a doc note.

Ownership needs care. AppendMesh hands the other mesh over through TakeOver, so this mesh owns it from then on. AppendMeshCopy passes the native object through the new ExtractRequiredGeometry, which throws on null, and leaves the caller's mesh alone. GetAsCompositeSurface and GetAsMultiSurface return new native geometries, so I wrap them as owned. Changing the base to FMEOSurfaceBase is what makes the mesh a surface. The transformation-matrix members then map onto the base's HasMatrix, GetMatrix and SetMatrix, with RemoveTransformationMatrix being SetMatrix(null). I still need to confirm that the base provides these for meshes. For the same reason, ExtractNativeSurface must return NativeFMEMesh for an FMEOMesh, and the ownership hand-off beside it must set OwnsNative on a mesh as it does on a composite surface. The surface visitor dispatch probably needs a look so meshes reach VisitMesh.

The part iterator reads its index arrays by native number too: vertices 0, normals 1, texture coordinates 2. A single GetIndices helper serves all three getters and rejects a null destination with the caller's member name. The library iterator forwards Next, Type and GetReference, and gets its appearance or texture copies from the parent library by the current reference. That way the copying logic lives in one place in FMEOLibrary.

Tests should build a mesh from pools and show that NumVertices and the other counts match. They should show that a texture pool appended with only u and v reports U and V present and W and Q absent, with those read back as 0. AddMeshPart with an out-of-range index should throw, and a null vertex array should throw. A part should round-trip through the part iterator with its appearance reference. AppendMesh should merge parts, GetAsCompositeSurface should give one face per part, and a matrix should set and remove cleanly. Last, a mesh passed where a surface is expected, such as into a composite surface, should survive.